This cobro retention line business object no longer builds against the shared column-mapping definitions in the Base library. `DatabaseTableATR` is no longer something the file can import as a namespace. The column-domain values it uses (`tGuid`, `tDecimal`, `tString`, `tBoolean`) and the `dbType:` argument name it passes to `DatabaseColumnAttribute` no longer match what the attribute expects. Sibling business objects are being brought in line. This one should compile again and keep mapping exactly the same columns, keys, nullability, sizes and CRUD behaviour as before, so that persistence of retention lines is unaffected.

Right now the file opens with a plain `using Drarara.Base.DefinicionBO.DatabaseTableATR;`. That treats `DatabaseTableATR` as a namespace. Its properties are decorated with `DatabaseColumnAttribute` and pass the column type through a named argument, `dbType:`, with values such as `ColumnDomain.tGuid`, `ColumnDomain.tDecimal`, `ColumnDomain.tString` and `ColumnDomain.tBoolean`. The sibling business objects I'm touching at the same time all switch to `using static Drarara.Base.DefinicionBO.DatabaseTableATR;`. That tells me `DatabaseTableATR` is now a type whose nested members (`ColumnDomain`, the attribute, and the CRUD flag names) have to be brought in statically. So the plain using directive has to become a static using, or nothing else in this file resolves.

The attribute arguments are the second source of breakage. Elsewhere the domain is passed positionally, with members like `Guid`, `Decimal`, `Boolean` and `VarChar`, and none carry a `t` prefix. In this file I'd rather keep the named-argument style, since it is how every attribute here is already written. That means the name has to match the constructor parameter, which I'm taking to be `dataType`. Changing it is cheaper than reshaping every attribute to positional form. Each enum value just drops its prefix: `tGuid` becomes `Guid`, `tDecimal` becomes `Decimal`, `tBoolean` becomes `Boolean`. For the text columns (`Co_Islr`, `Nro_Doc_Orig`, `Tipo_Doc_Orig`, `Nro_Fact_Orig`) I'm using `ColumnDomain.String`, the unprefixed form of what was there. Sibling files use `VarChar` for text, so whether `String` really exists in the enum, and maps to the same SQL type as `VarChar`, still needs a look before I trust it.

I'm leaving the CRUD values as integers rather than rewriting them as flag combinations. They look consistent with the flags the sibling files now spell out, assuming the bits are Crear=1, Buscar=2, Actualizar=4 and Eliminar=8. `Rowguid_Reng_Cob` at 7 reads as create, find and update. `Rowguid_Reng_CobOri` at 12 reads as update and delete. `Automatica` at 3 is create and find, and `MontoOri` at 2 is find only. All of that matches the sibling mappings of the same columns. Converting to names would be more readable, but it adds risk if my bit assumption is wrong. Keeping the numbers preserves behaviour exactly, as long as the property type still accepts an int. I should confirm that.

Nothing else about the mappings should move. `Size = 20` and `IsPk` on both key attributes stay, and so does `GetObjectOld = true` on `Rowguid_Reng_CobOri`. The `Nullable` settings and `Size = 6` on `Co_Islr` also stay. The double mapping of the `Monto` column (once on `Monto`, once on `MontoOri` with CRUD 2) is intentional, so I'll leave it alone. The other using directives in this file, such as `Drarara.Administrativo.DefinicionBO` and `System.Linq`, stay as they are. A sibling file drops some now-unneeded usings and aliases, but I won't prune here without checking what each one supports.

The edge cases are name collisions from the static import. Bringing `DatabaseTableATR`'s members into scope alongside `System` could make names like `String` or `Boolean` ambiguous. In the attributes they are always qualified through `ColumnDomain.`, so that should be fine, but the compiler will tell me. Other files in the project that still use the old form will fail the same way and need the same treatment.

For tests, I'd pin down the metadata the data layer reads through reflection. That means checking each property's column name, domain, size, pk flag, nullability, GetObjectOld and CRUD value against what they were before. A round trip is also worth covering: load, update with a changed `Pk_Rowguid_Reng_Cob`, and confirm the WHERE clause still uses `Rowguid_Reng_CobOri`.